When a Measurement Studio assembly reference is added to or removed from a project, the project's licenses.licx is updated from a class library read only from the reference's .msl file. That library lacks the licensed types that live in the assembly itself, so their licx entries are wrong or missing. Adding or removing a reference should keep licx in step, the same way refreshing the licence file does.

Today the reference handler checks referencePath and projectHelper, then gets the IMsDotNETClassLibraryLoader2008 service and calls LoadClassLibraryFromFile on the path with its extension changed to .msl. If that returns a library, it sets Selected to isAdded and passes it to projectHelper.UpdateLicxFile. The .msl file alone does not describe the licensed types the assembly holds. So UpdateLicxFile probably gets nothing to add or remove for those types. Services.AssemblyMetadataHelper.ProcessAssemblyMetadata already fills libraries in from assembly metadata, and I take it the refresh path uses it. Reusing it here keeps one source of truth rather than reading the assembly a second way.

To pass the loader in, I keep it in a local instead of chaining the call, and cast it with `as` to Services.ClassLibraryLoader. If another implementation is registered, that cast gives null. I still need to check whether ProcessAssemblyMetadata copes with that. I wrap the single library in a new list. A test should add a licensed assembly reference and assert that licx then names its licensed type with version, for example GadgetsForms' Control. It should also check that removing the reference drops that entry.